The GUI scripts for the worker unit, the pause menu buttons and the mission buttons are full of explicit `(float)` casts on values like `Screen.width`, `Screen.height` and the minimap sizes. These appear in layout maths, mouse and touch Y-flips, and bar-fill fractions. The casts clutter long hit-test conditions and make the layout formulas harder to read and compare between scripts. Please remove the redundant casts so the code reads cleanly. Layout, hit-testing, minimap dots and HP/load bar widths must stay exactly the same at every resolution.

In `worker_s`, `Start` computes every panel rectangle as `(float)Screen.width * <fraction>` or `(float)Screen.height * <fraction>`. That covers exp, attack, level, back, hp_scale, name and the overhead `second_hp_scale_width`. `Update` projects the unit onto the minimap with `(float)minimap_s.map_width * ...`. It flips the viewport Y with `(float)Screen.height - second_hp_scale_coord.y`. The selection code flips `Input.mousePosition.y` the same way when testing clicks against the plant panel, the leg part panel and the worker-buy panel. `OnGUI` scales the bars with `(float)hp / max_hp` and `(float)curr_res / 100f`. The pause exit, pause continue and mission4 buttons repeat the same pattern in their layout, mouse and touch code.

Almost all of these casts do nothing. In C#, multiplying an int by a float literal already promotes the int to float. Subtracting a float such as `Input.mousePosition.y` or a projected coordinate from `Screen.height` promotes it too. The minimap expression multiplies by `transform.position.x` and float constants, so its result is float with or without the cast. `curr_res / 100f` divides by a float literal and is float whatever type `curr_res` has. In every one of these cases, removing the cast gives an identical value and the same comparison semantics. It only removes noise from already long conditions.

The one case that needs care is `hp / max_hp` in the two `ScaleAroundPivot` calls. Here the cast sits on a division whose other operand is not a literal. If `hp` and `max_hp` are both ints, dropping the cast turns the division into integer division. The fill would then snap to 0 for any damaged unit and to 1 at full health, and the bars would break. So before I drop that cast, I have to look at the field declarations. The cast is only redundant if at least one of the two is a float. The `hp.ToString()` and `max_hp.ToString()` label calls do not settle this either way. If both turn out to be ints, I keep that cast or make one operand float, rather than change the bar's behaviour.

I am not introducing a helper for "percent of screen" or "flip Y to GUI space", although the repetition invites one. Each script keeps its own fields and formulas. The goal is a readability cleanup with zero behavioural change, and a shared helper would touch far more code and make review harder. Removing just the cast keeps each expression recognisably the same, so a reviewer can check it token by token.

The same cleanup applies to the other button scripts that share this layout and hit-test pattern. These are the pause exit and continue buttons, mission4, and probably the other mission and menu scripts built from the same template. I go through them in the same way. In every touched file, I re-check any cast that sits on a division, not a multiplication or a subtraction involving a float.

For verification, the key check is that the rectangles computed in `Start` match to the bit before and after at a couple of resolutions, for example a wide and a narrow one. Hover and click hit-tests must still trigger at the same pixel edges. Bar fill must still be proportional: a worker at half health should draw a half-width overhead bar and a half-width panel bar, not a zero-width one. The load bar should show `curr_res / 100` of its width. The minimap dot must land in the same place for a unit at a known terrain position.